Reading a string-array application setting by name throws an exception when no setting with that name exists in the config file. It should return an empty array instead, since callers already expect empty results for missing or empty settings.

The method queries config_doc for the VALTABEX.Project.Extensions.Portal._00_Core.Properties.Settings section under applicationSettings, filters setting elements by their name attribute, and projects each match to its ArrayOfString/string descendants. It then calls First() on that sequence before projecting the values. When no setting matches, First() throws InvalidOperationException before the guard runs. That guard, which checks settings_appsetting.Count() <= 0 or ret.Count() == 0 and returns an empty string array, clearly means to handle this case, but it is never reached.

I'll switch to FirstOrDefault() and fall back to Enumerable.Empty<XElement>() so ret is simply empty and the existing guard returns the empty array. I'd rather keep that guard than add an early check, because it already covers both the missing and the empty case. The name-attribute lookup would still throw on a setting element without a name, and a missing section just gives zero matches. Tests should check that an unknown name gives an empty array, a setting with no strings gives empty, and a populated setting returns its values in order.